On Mono, the products screen breaks when the user taps the emptied product grid and then goes back to the reading field. This happens after a failed product lookup or after the clear shortcut. The grid should stay usable and empty in those cases, so the handheld workflow isn't interrupted.

Right now mdProdutos clears GrelhaProdutos by setting its DataSource to Nothing in two places. One is before calling PRO_ValidaProduto when the action is PRO_ACCAO_PRODUTO. The other is the reset routine that also blanks txtLeitura and lblMensagem. Under Mono, the DataGrid fails when focus leaves it while it has no binding. So after an unknown product or a clear, a tap on the grid followed by a tap back on the reading field breaks. I'll bind an empty DataTable instead. The grid still shows no rows, but it is never unbound. A guard around focus events would only patch one symptom, so I'm not taking that route. The transfer screen clears GrelhaProdutos and grelhaResumo the same way, so it gets the same treatment.

The existing tests assert that DataSource is Null after an unknown code and after PRO_ATALHO_LIMPAR. Those assertions have to change. They should check for a DataTable with zero rows. The unknown-code test should also move focus to the grid and back to txtLeitura, which pins down the original failure.